When an OpenXML template is printed, cells that hold numbers come out without their number format, and cells with formulas print blank. A cell such as A3*1000.5 formatted as #,##0.00 should print "5,002.50", the way it looks in Excel.

The print handler draws every cell with cell.GetFormattedString(). With ClosedXML 0.95.4 and the ExcelNumberFormat 1.1 that gets deployed alongside it, that call cannot reach NumberFormat.Format. So numbers come back as raw unformatted values, and formula cells come back as "". Text cells are fine. I'll keep GetFormattedString for cells that have no formula and are not numbers. For numbers and formulas I'll read the value and format it myself with ExcelNumberFormat, using the cell's Style.NumberFormat.Format and InvariantCulture so the output does not depend on the machine's locale. Upgrading ClosedXML would probably drag in other changes, so I'd rather not do that here.

There are a few edge cases. If evaluating cell.Value throws on a formula that cannot be computed, I fall back to cell.CachedValue. If the format string is not valid, I fall back to Convert.ToString with the invariant culture. The RX8 test should add a formula cell, A3*1000.5 with format #,##0.00, and check that "5,002.50" appears on the printed page.